After the player lifts a finger off the steering joystick, the player keeps moving at the last joystick velocity. A later touch somewhere that does not drive the joystick still moves the player. Releasing the joystick should stop the movement, and a new unrelated touch should not restart it.

In MoveWithJoystick, the branch that hides the panel and cursor when the touch ends only turns those objects off. The stored moveVector keeps its last x and y. Whatever applies moveVector to the rigidbody probably keeps using that stale value on later frames, so the player drifts. The simplest fix is to zero moveVector.x and moveVector.y in the same branch that hides the panel and cursor, so the visual release and the logical release happen together. That seems better than clearing the vector somewhere else, such as on the next touch's Began. Clearing it there would still let the player drift until that touch arrives.

In SteeringTests, after the existing check that the velocity is (0, 0, 5), I set the velocity to zero and end the touch at (200, 225). Then I start a new touch at (400, 400) with Began followed by Stationary, and assert the velocity stays Vector3.zero. This checks that the stale vector is not reapplied.